The sales-screen tests only check that F12 shows the per-store grid and totals. They trigger F12 by calling the function-key panel's handler directly, not through the form's key handling the way a real keypress does. That test also still prints every grid row to the console, which was debug output. Other parts of the screen have no tests: the periodic refresh, the recalculation flag in M_SYSTEM, F3 reset, a typed-in date, and a store range with no stores. These should be covered, so a change that breaks any of them is caught.

The existing F12 test calls mfrm.CntFP.cntFkey_Down_Chk(12) and then pumps messages for 200 ms. That goes straight to the function-panel check and skips the form's own KeyDown handling. It also loops over dgv.Rows and writes each cell's value and formatted value to the console, which was only there to find the expected strings. I want the test to press F12 the way a user does. The shared helper module now has subKey, which invokes OnKeyDown on the control and pumps for 100 ms, so I use that and drop the console loop. The assertions stay the same: the grid is visible, it has three rows, the row 1 values, the totals, the read-only store box, and function key 5 enabled.

For the periodic refresh, I don't want the test to wait for Timer2's real interval, because I don't want to depend on it. I invoke the private Timer2_Tick through reflection and then pump briefly. The data is the real check. I insert one row for 20261215 and one for 20261214 into T_URIAGE. The refresh should re-read only the current day, so store 1's URIAGE should become 160,000 while YUKEI stays at 90,000 and lblKINGAKU reads 180,000. If the 20261214 row were picked up, the totals would be off by a small amount, so a refresh that reads too wide a range would fail.

The recalculation flag is a different path. Setting M_SYSTEM.PRICE8 to 1 should make the screen refresh within five seconds and then set the flag back to 0. That test has to actually wait, so it pumps for 6000 ms. That is deliberately longer than the five seconds. Then it checks that store 2's URIAGE reaches 21,000 and that PRICE8 for KAISYA 1 is 0 again. subReset already sets PRICE8 back to 0, so a flag left set cannot leak into the next test.

F3 should undo a search. After F12 and then F3, the grid should be hidden, lblKINGAKU should be empty, txt店舗From should be editable again, and function key 5 should be disabled again. For the typed date, I need the LostFocus handling to run, so I use subType. It focuses the box, sets the text, and moves focus to txt店舗From. The test checks that 20261214 is reformatted as 2026/12/14 and that F12 then totals that day: URIAGE 90,000 and YOSAN 7 for store 1.

For a store range with no data, I hook message boxes with fncCatchMsgBox. Then I enter 5 and 9 as the store range and press F12. I expect exactly one message, "該当するデータがありません。", and the grid should stay hidden. Entering both ends through subType keeps the range-check path realistic. It also avoids a From greater than To, which would be a different error covered with the store tests.

The same helper module is used by the new store and close-screen fixtures, so these tests share one way of pressing keys and typing. The reset now deletes M_TANTO and re-inserts the 管理者 row, which gives every fixture a known operator. The one cost is the six-second wait in the flag test. I accept it because the five-second limit is the behaviour being pinned.